When the decoding/processing threads are switched off while a load is still in progress, messages already read can get lost or the processing thread can crash. The messages already queued should still be processed, so turning threading off midway never drops orders or reports.

The read path checks `_msgQueue` for null and then calls `_msgQueue.Enqueue`. `ProcessQueuedMsgs` reads `_msgQueue.Dequeue()` on every loop pass. Turning `UseDecodingAndProcessingThreads` off probably sets `_msgQueue` to null while the processing thread is still running. If that happens, the reader can pass the null check and then hit a null queue. The processing loop can also hit null on its next dequeue, before it has drained what was already queued. I still need to confirm exactly what the setter does to the queue and the thread.

The fix I want is to copy the field into a local once in each method and use only that copy. The reader then either enqueues into the queue it checked or processes the message inline. The processing loop keeps draining its own queue until it dequeues null. I prefer this to adding a lock because it is smaller and it keeps the existing shutdown signal working.

The test should hold the processing thread inside its first message using events. While it is held, the test switches threading off and then releases the thread. It must check that the later execution report still arrives and that the order is recorded exactly once.